Every PLC control repeats the same periodic-refresh plumbing: a 100 ms timer that starts when the window handle appears, stops when the handle goes, and is disposed with the control. The user-level gate (work out whether the control is allowed, then set Enabled) is copied the same way. PLCButton should keep its exact behaviour, including releasing a held bit when the gate closes or the handle goes. It should just stop carrying its own copy, so all controls behave the same and fixes land once.

Today PLCButton owns a WithEvents RefreshTimer at 100 ms. OnHandleCreated starts it and calls UpdateLook once. OnHandleDestroyed stops it and calls Release. The Tick handler calls UpdateLook, and a Dispose override frees the timer. UpdateLook asks PLCForm.Allowed, writes Enabled if it differs, releases when not allowed, then paints from BitOn. The lamp, number display, number input and the My* wrappers each hold a near-identical copy.

A common base class will not work because these controls derive from different WinForms bases. So I'm moving to a small helper object that the control creates with itself and a refresh action. The helper hooks the owner's HandleCreated, HandleDestroyed and Disposed events, so none of the overrides are needed. PLCButton still needs its OnHandleDestroyed override for Release. The timer now stops from inside MyBase.OnHandleDestroyed, after Release rather than before. Both run on the UI thread, so no tick can slip in between.

The gate read-and-apply goes into a PLCForm.Gate call whose result decides whether to Release. I need to confirm it both sets Enabled and returns the allow value the same way Allowed did, because UpdateLook no longer touches Enabled itself. Tests should cover these points:
- A user-level change flips Enabled within a tick.
- A pressed momentary bit is released when the gate closes.
- The look is correct immediately on handle creation.
- Handle recreation restarts ticking.
- Disposing the control disposes the timer.